Several of the location lookups fail or return wrong results when a web service sends back more than a small amount of text, or sends its reply in pieces: only the first few hundred bytes are read, so the location text can be cut off. The Gaode Wi-Fi lookup also hands back an empty point instead of nothing when the request or parsing fails. When there is no tower centre and the Wi-Fi list is empty, the combined tower/Wi-Fi centre should give no fix with type 0. Callers need complete replies and a clear "no location" result.

Today three HTTP paths in this class read the reply the same way. Each allocates a 500-byte array and calls Read once on the response stream. One is the GET helper that decodes replies from URLs containing "RG.dll" with the default code page and everything else as UTF-8. One is the POST helper that writes RequestData and then reads the answer. The third is GetGDMapLBSWifi. A single Read returns whatever happens to be available, up to the buffer size. A longer reply is truncated, and a reply that arrives in chunks can be cut even when it is short. The comment in GetGDMapLBSWifi already admits that the location may then not be found.

My fix is to read each response to the end. I copy the stream into a MemoryStream with CopyTo, take ToArray, and set n32_read_bytes to the array length. Then the existing decoding calls work unchanged, because they still get a byte array and a count. I could have looped over Read with a growing buffer, or simply enlarged the 500 bytes. A bigger buffer still has the chunking problem, and a hand-written loop only repeats what CopyTo already does. I leave the encoding choices and the surrounding close handling as they are. That stale comment about the single Read in GetGDMapLBSWifi goes away.

GetGDMapLBSWifi has a second problem. It starts with p = new MPoint(). If the reply has no location, or the request or double.Parse throws, the caller gets a default point rather than null. That probably looks like a real coordinate at zero. I start p as null, create the MPoint only once the location substring has been found and split, and set p back to null in the catch. Now any network or parse failure, and any reply without a location, gives null. Callers of this method probably already handle null from the other lookups, but that still needs a look.

In CenterForCellAndWifi, when CenterOfPoints(cellList) gives null, the Wi-Fi list decides alone: a null list gives RType 0 and p null, one entry is used directly, and two or more are averaged. An empty list is not null, so it skips the first branch, and what it does after that probably does not yield a sensible fix. I extend that first condition to macList == null || macList.Count == 0, so an empty list also gives RType 0 and null. The comment should say that a null or empty macList gives no fix. I keep its note that a null macList passes the first branch and later throws on Count, landing in the catch.

On edge cases: an empty HTTP body now gives a zero-length array and an empty string. The existing parsing should treat that as "not found" rather than crash. A very large reply is read whole into memory, which is acceptable for these small JSON and text answers. The MemoryStream is not disposed, but it holds no unmanaged resource, so this does not matter here.

The unit test for the centre computation should pin down the new branch. Calling GIS.CenterForCellAndWifi with a null cell list and an empty Wi-Fi list must return null and set type to 0. I add this next to the existing assertions for the single-entry case, which still expect type 1 and the given longitude and radius. The HTTP paths are hard to test without a server. For those, checking by hand against a long reply is the practical check.